The Selrilia video SDK ActiveX wrapper is incomplete. Several control notifications have no public event that a form can subscribe to: fileHttpRspContent, userEnter, userLeave, kickoutRslt, notifyReleaseCtrlRight, notifyShareRectChanged, startScreenMarkRslt, stopScreenMarkRslt, notifyScreenMarkStarted, notifyScreenMarkStopped, sendIMmsgRlst, notifyIMmsg and notifySwitchToPage. The events that do exist store handlers in fields that the raising code does not seem to use, so handlers may never run. The wrapper also has a cursor converter alias that does not resolve. Every SDK notification should reach handlers attached through these event names, and the wrapper should build cleanly.

Each public event on AxSelriliaVideoSDK is a custom event with explicit add and remove accessors over a private delegate field. The recording and screen-share events, from uploadRecordFileErr through notifyGiveCtrlRight, write to fields named fp, fq, fr and on through fx. The names are unclear, and they tell a reader nothing about which notification each field carries. The raise side works differently. RaiseOnfileHttpRspContent, RaiseOnuserEnter and the related methods are being moved to read fields named on<Name>Event, and RaiseOngetUserStatusSuccess is moving the same way. A handler stored in fp is therefore invisible to any raise method that reads a differently named field. The event accepts the subscription and then stays silent.

The second gap is that some events have a raise method but no public event at all. The new event multicaster implements ISelriliaVideoSDKEvents and forwards each COM callback to parent.RaiseOn<Name>. That includes fileHttpRspContent, userEnter, userLeave, kickoutRslt, notifyReleaseCtrlRight, notifyShareRectChanged, startScreenMarkRslt, stopScreenMarkRslt and notifyScreenMarkStarted. For these there is currently no way for a consumer to attach a handler, so the control reports them and nothing can hear it. I will add accessors for those, and also for notifyScreenMarkStopped, sendIMmsgRlst, notifyIMmsg and notifySwitchToPage. The names must match the interface members exactly, including the spelling of sendIMmsgRlst. The screen-mark started and stopped events carry no payload, so they use System.EventHandler, just as notifyScreenShareStopped already does.

I considered keeping the short fp-style fields and pointing the raise methods at them. I am not doing that, because the raise methods are already being written against the on<Name>Event names. One readable naming scheme across the partial class is easier to verify by eye: an accessor and its raise method visibly refer to the same field. So I am renaming every accessor's field to on<Name>Event. The fields themselves are probably declared in another part of the partial class, and I still need to check that each one exists there with the matching delegate type.

The delegate types also need attention. The existing accessors qualify them as npselriliavideosdkLib.ISelriliaVideoSDKEvents_*EventHandler. The multicaster, however, builds event-argument classes such as ISelriliaVideoSDKEvents_fileHttpRspContentEvent without that qualifier. The handler delegates probably live in AxnpselriliavideosdkLib beside those argument classes, so I will drop the qualifier and let the enclosing namespace resolve them. That needs a compile check for each type. Separately, the CursorConverter alias points at System.Windows.Forms.AxHost.CursorConverter, which does not look like a valid nested type. I will repoint it at System.Windows.Forms.CursorConverter.

On edge cases, the existing doc comment already describes the multicast semantics. Adding a handler twice makes it fire twice and needs two removals, and removing a handler that was never added changes nothing. Plain += and -= on the delegate field preserve that behaviour. While nobody is subscribed the field is null, and the raise methods guard against this with a null check, so a notification with no subscribers is dropped rather than throwing. Handlers run on whichever thread the control uses for its callback, and the accessors do nothing to change that.

A test should construct the control with its multicaster and, for every event, subscribe a handler. It should then invoke the corresponding multicaster method and assert that the handler ran with the expected sender and argument values. It should also confirm that unsubscribing stops delivery and that double subscription produces two calls. Covering every event matters here, because a mismatch between an accessor's field and its raise method's field compiles fine and only shows up as silence.